The exchange form's amount arithmetic and validation are cluttered with explicit decimal casts on AmountType values. Examples are dividing or multiplying by the rate, comparing an entered amount with zero, and checking it against the available balance. The clutter hides what the code means and repeats across the commission calculation and the rate-editing form. The goal is to write these expressions as plain arithmetic and comparisons on the amounts, with results, rounding and error messages unchanged.

Today the form converts each AmountType to decimal by hand before it touches the rate. It does this when computing r from s and s from r, when rejecting values at or below zero, and when comparing s against this._s and r against this._r to raise Resources.BigAmount. The same pattern runs through the commission calculator and the rate dialog. There, s, query.Rate, AutomatRate and deviation are each cast to Decimal before dividing or adding. Elsewhere getDeviation already divides two parsed AmountType values directly. So operator support for division at least exists. I want every site to lean on implicit conversion to decimal or on the type's own operators and comparisons, and to drop the casts.

This only works if AmountType (and RateType, for the rate dialog) converts implicitly to decimal or defines the needed operators. I still need to check that in the type definitions. If the conversion is explicit only, these expressions will not compile. The results must stay decimal so that r and s keep their exact values and the explicit cast back to AmountType still does the rounding. Tests should pin the commented examples: a rate of 2 turns 30 into 15 and 15 into 30. Commission on 1000 is 8, a large amount is capped at 50, and 1 pays the minimum 0.01. Zero, negative and over-balance inputs must still raise the same errors.